Several of the UIManager factory methods (AddButton, AddLabel, AddInputBox, AddToggle, AddImage, AddAbilityIcon and AddUpdates) make callers pass every argument, even when there is nothing useful to supply. Call sites end up filled with placeholder values like "", null or 0 only to satisfy the signature, and that hides what the caller actually means. Building a window should read cleanly. For example, someone should be able to create a label whose text is set later, or a toggle with no handler yet, without passing dummy values. Existing calls must keep working exactly as they do now.

Right now every one of these helpers except AddUpdates takes the parent plus one or two required values, and AddUpdates takes an element key and a count with no parent. AddButton needs text and onClick. AddLabel needs text, although raycastTarget already defaults to false. AddInputBox needs text. AddToggle needs onToggle, AddImage and AddAbilityIcon need a texture, and AddUpdates needs a count. Each one instantiates a prefab from ManagerBehavior.Instance.prefabs, parents it, and configures the component. Call sites elsewhere already pass placeholders: AddInputBox(ruleLayout, ""), AddToggle(junkGroup, null), AddLabel(iconLayout, "", true), AddButton(tabList, "", TabClicked). Those values carry no meaning. They exist only because the signature demands them.

The smallest fix is to give those trailing parameters defaults that match what callers already pass by hand. AddLabel and AddInputBox get text = "". AddButton gets text = null and onClick = null. AddToggle gets onToggle = null, AddImage and AddAbilityIcon get texture = null, and AddUpdates gets count = 0. I could add extra overloads instead. That would double the number of entry points for each helper, and the optional parameters already on AddLabel, AddImage and AddAbilityIcon show that defaults are the existing style here. Adding defaults leaves every current call valid and unchanged in meaning.

Before I commit to this, each default needs its method body checked against it. AddButton with a null text: I need to look at what the button setup does with that string, and whether a null text leaves the prefab's own caption alone or causes a failure. AddToggle with a null callback: at least one caller already passes null, so it is probably handled, but I should confirm that no listener is registered unconditionally. AddImage is the trickiest case. If a caller passes sizeToImage = true and leaves the texture at null, any sizing that reads the texture's dimensions needs a guard, so I need to check how that path behaves. AddAbilityIcon with null texture and AddUpdates with count 0 also need a quick look to confirm that zero and null are sensible starting states.

I also have to watch for overload resolution. If any of these names has another overload in UIManager, a call that now omits arguments could become ambiguous or bind to a different method. I need to search for same-named methods before relying on the shorter forms.

Call sites in other files are being edited in this same pass. Some of them, like the character window's nameLabel, will start using the shortened form AddLabel(characterHeader). Those sites also wrap chained setter calls in explicit casts back to the concrete behaviour type, such as (UILabelBehavior), (UIButtonBehavior) and (UIToggleBehavior). That probably means the fluent setters return a more general type than the concrete behaviour, so I need to go through each assignment to make sure it still compiles.

For tests, I want to pin down that calling each helper with only the parent returns the same component type, with the same state, as calling it with the explicit defaults. A label and an input box should come back with empty text, and the toggle and button should not throw when no callback is supplied. AddImage with no texture should also not throw, with sizeToImage off at minimum, and with it on once I have checked that path. Existing explicit-argument calls such as AddLabel(panelLayout, "From: ", false) should behave exactly as before.